The Khabis and Shelem parts of the door screen no longer build. The panel names and the named argument for connecting differ from what the rest of the door now uses. Choosing to play Khabis or Shelem online should still open the online panel for a signed-in player and the sign-in panel for everyone else. Opening a Khabis or Shelem board, or re-handing the link to an open hall after it hangs up, should still connect without starting a game. This should match how the Pasur, pairs and circle paths already behave.

Today, the online entry points in this part of DoorView are the Khabis one and the two Shelem ones (`PlayShelemOnline` and its neighbour). Each resets `_pricesAsked`, `_chosenPrice` and `_chosenRounds`, then calls `Show(Session.SignedIn ? Panel.Prices : Panel.SigningIn)`. The board openers and hall reconnects pass `asking: false` to `Connect`: `ShowShelemBoard`, `KhabisHallHungUp`, `ShelemHallHungUp` and the Khabis board path. Elsewhere in the class the panel the player lands on is now called `Panel.Online`. The sign-in cancel button already falls back to it. The other call sites pass `quiet:` to `Connect` rather than `background:`. So the panel members and the `Connect` parameter names this file relies on are probably gone, and the partial class fails to compile until it catches up.

The fix is to follow the new names, not to route around them. `Panel.Prices` becomes `Panel.Online`, `Panel.SigningIn` becomes `Panel.SignIn`, and the named `asking: false` becomes `play: false`. The leading positional `false` stays as it is. I could drop the named argument and pass everything positionally, but that would hide which flag is being turned off, and these calls exist precisely to connect without asking to play. I also keep the existing comments about the returning link and the sample launch. The meaning is unchanged, and only the names line up.

Edge cases stay as they are. The `--ladder-sample` launch still skips `Connect` entirely before opening either board. `_backToDoors` is still set before the connect attempt, so a failed connect still leads back to the doors. The hall handlers still bail out when `_khabisHall` or `_shelemHall` is null, and still assign `_online` as the new `Wire` only after a successful connect. I still need to confirm that the `Panel` enum really has `Online` and `SignIn`. I also need to confirm that `Connect`'s signature really takes a boolean named `play` alongside the one now called `quiet`, and that no other partial file still uses `asking:` or the old panel names.

For tests, I want to pin down that a signed-in player picking Khabis or Shelem online lands on the online panel, and that a signed-out player lands on sign-in. `_chosenRounds` should come out as 3 for Khabis, 0 for the plain online entry and 200 for Shelem. Opening a board under `--ladder-sample` should not touch the wire at all.